Several internal helper wrappers in the BrataVik.ActEngine code have a trailing "2" in their names, such as GetHistoryTypes2, GetActivityTypes2 and CreateAttachment2. These names are confusing and suggest a second variant where none exists. The wrappers should have plain names, and every call site should be updated so that everything still builds and works the same way.

The email-history lookup here calls GetHistoryTypes2 on the framework's history manager. It casts the result to IEnumerable<HistoryType>, finds the first type whose ID equals the EmailSent ID, and returns that type's name. If no type matches, it passes null to the name lookup. The wrapper itself only forwards to HistoryManager.GetHistoryTypes. Nothing about that behaviour is wrong. The problem is the numbered name, which suggests there is a second version to choose between. Other wrappers in the same helper class have the same suffix: GetActivityTypes2, CreateAttachment2, CreateContact2, AppendStaticContacts2 and the field-descriptor getters.

I am renaming the wrapper definitions and their callers together, so each call resolves to the same method body as before. I am not adding forwarding aliases, because these helpers are internal. Before I rename, I need to check that no other member already uses the plain name with the same signature. Otherwise the rename could clash or bind a call to a different overload. A full build covering every caller, including ones in other files, is the main check. A test of the email-history-name lookup, both when a match is found and when it is not, should pass unchanged.